The rocket and fly super powers do not tell listeners when they start or stop, unlike the other powers, so anything following the super-power state cannot see them. The fly car also behaves wrongly in the air. Holding steering keeps rolling the body further instead of settling at a fixed bank. The shown wheels do not spin correctly with the hidden wheel once the car has turned. The wheel tilt can start from the wrong angle. The fix should make both powers report start and stop, and make the fly car bank, spin and tilt predictably at any heading.

The fly and rocket powers hook `timerControl.StartEvent` and `StopEvent` only to play engine sounds, start and stop the flight, and break off rockets. Neither raises `SuperPowerActivatedEvent`, so that invocation goes into both handlers: true on start, false on stop. For the rocket, the stop fires when the last rocket is thrown off, and it may also be reported again. A test should compare the distinct sequence to true then false instead of demanding exact counts.

In the fly update, the bank slerps toward `transform.rotation.RotateAround(steer * -40, forward)`. That target sits relative to the current rotation, so each frame pushes the roll further and it never settles. I want a target built from the current x and y euler angles with z set to steer × -40, which gives a fixed bank and leaves heading alone. The roll fed to the shown wheels uses `Quaternion.Angle` between the hidden wheel's world rotation and identity. That is unsigned, and it includes the car's own yaw, so a car facing 90° gets a wrong roll. A signed angle between the car's up and the hidden wheel's up, measured about the car's right axis, isolates the spin. A spin of 200° comes out as -160°, which is the same rotation for the wheel.

Both tilt tweens read `startZ` from `WheelsPositiveAngle[0].localEulerAngles.z`. That wheel's local rotation combines yaw, tilt and roll, so its euler z need not equal the tilt. The tween durations scale with how far `startZ` is from the target, over 90. Using the tracked `nowZRotateAngle` keeps a restarted tween starting from the true tilt.

To test the other cars, the `StartLevel` helper needs a car parameter. For a non-zero car it buys the car, makes it active, and sets that car's speed level. For the fly car, the test yaws the car to 90°, sets the hidden wheel to 200° about right, and holds steering. It should find that the yaw stays at 90 and z settles near 320. It should also find that the rear positive wheel matches the hidden spin within a degree. After half a second of power, the test should see the start reported and `nowZRotateAngle` partway up its eased path, between 60 and 75.